Drag-scrolling the wrap panel of thumbnails in this control is broken or unreliable. Pressing and dragging on the grid should scroll the content smoothly, and releasing the button should end the drag cleanly. Today the drag does not start, or it sticks once the mouse leaves the panel.

Right now WrapPanel_Initialized only stores the sender in wp. The handlers wp_PreviewMouseLeftButtonUp and the related down and move handlers probably exist, but I still need to confirm where, if anywhere, they are hooked up. Once scrolling begins, the control captures the mouse. Captured input is routed to the control, not through the panel, so any move or up handler attached to wp stops firing. The drag then never ends, or mouseDownFlag stays set. The up handler also restores the cursor only inside the IsMouseCaptured branch and never resets mouseDownFlag, so a click that never scrolled leaves the flag set.

So I attach the down handler to wp, because a drag should only begin on the grid. I attach move and up to this control itself, so they keep firing under capture. I also clear mouseDownFlag at the very top of the up handler, whether or not capture is held. Any XAML wiring of the same handlers has to go, or they would run twice; I still need to check that. A test should cover three cases: a drag that leaves the panel still scrolls and releases capture; a plain click without movement resets the flag; and a press outside the panel does not start a drag.